Many generated program files in GeneXus.Programs carry `using` directives for namespaces they never reference, such as GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls and GeneXus.Security. This clutters the headers, hides what each file really depends on, and may tie builds to assemblies that are not needed. Each file should import only what it actually uses.

This file imports GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls and GeneXus.Security alongside the directives it really needs: GeneXus.Application, Data, Procedure, Utils, the NTier namespaces, GeneXus.Http, the System.Web ones and com.genexus. Nothing in the class body probably refers to types from those five namespaces, so they are leftovers from a template. The same pattern runs through the sibling transaction and workpanel files. There, each file drops its own unused set (Search, Web.Security, Storage, Mail, the stray HTTP.* variants, Excel, com.genexus.distributed and others), and duplicate directives are not cleaned out.

I'm only deleting directives and not rewriting any code. The risk is that some namespace did supply a type or extension method that a simple-name reference depends on. An extension method would be the easiest to miss. So the check is that every file still compiles with no new unresolved names. I also want to make sure no type now resolves to a different namespace. The type bodies stay as they are, so behaviour should not change.